The hardwired interop descriptors for arrays cannot be shared between types. Each descriptor class sits nested inside its owning type and is private, so only that one type can create it. A type that has the same member shapes, such as the eight SetValue overloads on int[], has to carry its own duplicate descriptors. That registration should be able to use the matching descriptors that already live in another type. Scripts should see exactly the same members as before, with no new visibility outside the assembly.

Every descriptor class in this file (the MTHD_ method wrappers, the PROP_ read-only properties and the two AIDX_ array indexers) is declared as a private sealed nested class. Each has an internal parameterless constructor. Because the class itself is private, that internal constructor can only be used by code inside the enclosing type. The classes are sealed and derive from HardwiredMethodMemberDescriptor, HardwiredMemberDescriptor or ArrayMemberDescriptor. Their summaries describe behaviour that does not depend on who creates them: CanRead-only registration, Int64 LongLength, and zero-based indices that throw IndexOutOfRangeException.

The need comes from the registration code. For int[], the SetValue overload set is about to be built from instances nested under TYPE_cad5306f62694a019a0d2753e1d2fca3 rather than TYPE_c142762d43fa4da88b624f4c928cd065. C# caps a nested type's accessibility at its own modifier, so a private nested class cannot be named from another type. Without a wider modifier that `new` expression does not compile. The sibling descriptor files therefore need the same treatment as this one, including the classes that back SetValue and the GetLength/GetUpperBound family.

The code itself suggests two other options. One is to keep duplicating the descriptor classes in every type that needs them, which is the situation I want to get out of. The other is to make the classes public. Public goes further than needed: the constructors are already internal, so outside code could still not create the classes, and the effective accessibility is bounded by the enclosing type anyway. Internal is the modifier that matches the constructors and allows assembly-wide reuse without adding anything to the public surface. Whether each enclosing TYPE_ class is itself at least internal still needs a look. If one were private inside another type, widening its nested classes would not be enough.

I am applying the change uniformly to every descriptor in the file, not only to the ones the new registration references today. That keeps the files consistent and avoids a second round of edits when another type starts reusing a property or indexer descriptor. Nothing else changes: sealed stays, the base classes stay, the constructors and their arguments stay, and the doc comments stay. Runtime behaviour should therefore be identical. The long opaque class names are only ever referenced qualified by their enclosing type, so widening them should probably not create name clashes.

One edge case deserves care. The overloaded SetValue member is registered against typeof(int[]), but its parts now come from a descriptor group that belongs to a different type. I want to confirm that those descriptors were built for a compatible declaring type and parameter list. Otherwise overload resolution or the invocation cast could fail at run time while the code still compiles cleanly. The same check applies to any other registrations that get redirected.

The first test is simply that the project builds with the redirected registrations. Beyond that, a script should call SetValue on an int[] through each index shape and read the values back with the matching GetValue shape. It should also check that Length, LongLength and Rank are still read-only, so that assigning to them raises a script error. Finally, out-of-range indexing should still surface IndexOutOfRangeException as a script error.